There is no UI test covering the Android back key while the shell's side menu is open. What is wanted is a test that pins down the expected behaviour: pressing back with the menu open closes the menu and does not leave the page or the app. Without it, a regression could go unnoticed.

The shell test class already builds the main container through `_start`, resolves view models with `Resolver.Instance`, and waits on UI state with `_start.WaitFor` and `MainView(...)`. Nothing exercises the back key against the side menu, although the main activity passes back presses on to an `IBackPressedUIThreadHandler`. Back closing an open drawer is the usual Android expectation, so it deserves a test.

I follow the pattern of the neighbouring tests. First I assert that the main container was built. Then I resolve `IDroidMainPageViewModel` on the main thread, set its `MenuViewModel.IsOpened` to true, and wait until `R.MainPage_SideMenu` is actually visible. Pressing back before that point would race the opening. Next I call `OnBackPressed(true)` on the resolved handler through `_start.OnUIThread`, the way the activity hands the key on, rather than sending a real key event. Finally I wait for `IsOpened` to become false. I am assuming that the argument `true` is what the activity passes, and that still needs a check.